The designer-creation handlers call System.Convert through an alias named Converget, an unclear name that makes readers wonder whether it is a custom converter. It should read as the plain framework Convert so the code is easier to follow, with behaviour unchanged.

Two spots in the argument-handling code turn arguments[1] into an int cType for FrmCreateDesign, one for a blank design and one after the user picks a Word file. Both call Converget.ToInt32, and Converget is only an alias for System.Convert declared with the usings. The odd name hides what the call is. I'll drop the alias and call Convert.ToInt32 directly. That depends on Convert binding to System.Convert. A using System directive is probably already at the top of the file, but I need to confirm that none of the imported DorlaTo namespaces, such as VModel or NewCour, declares its own Convert type that would make the name ambiguous. I also need to search the file for any other Converget use before removing the alias.

Runtime behaviour does not change. A non-integer arguments[1] still makes ToInt32 throw, and as the existing comment says, that exception is only logged. So no new tests are needed. The file compiling cleanly is the real check, and it will catch a missed Converget reference or a Convert name clash.